A sprite-sheet effect such as an explosion, set to switch itself off after its run, does not play properly when its pool hands it out again. It should come back active and play from its first frame, so reused effects look like fresh ones.

The animator steps through a grid of frames by moving the material's mainTextureOffset. With m_DeactivateAfterRun on by default, it switches its object off once the last frame is done. The trouble is reuse. When Enable() is called again, the run probably picks up where it stopped, because the frame index or elapsed time is not reset. It may also count as already finished and switch off again straight away. I should reset the run state when the animator is enabled, not when it finishes. That way anything that reactivates it gets a fresh start, not only the pool.

To pin this down, I'll add a test with a 2×2 sheet at 30 frames per second, so each tick shows one frame. After eight ticks, the object should be inactive. Then call Enable() and tick once more. The object should be active again, and the offset should be back at the first frame, (0, 0.5).